The formula calculator produces wrong results or fails silently for ordinary formulas. A field whose name is the start of another field's name, such as Valor and ValorTotal, corrupts the longer name when it is substituted. Formulas saved with Windows line breaks, or with spaces and dots next to field names, do not match their fields. Unknown names are zeroed in a way that can damage other parts of the formula. Errors such as division by zero are swallowed, so the target keeps an old value. Substitution should match whole names only, and every failure should report which field's rule broke.

Today the rule text is read from propriedadeRegra and only "\n" is removed before commas become dots. Then the operators, parentheses, '=' and digits are stripped and the rest is split on '@' to get the candidate field names. For each property that carries DescricaoCampoRegraAttribute and whose Nome is among those candidates, every '@' becomes a space and desc.Nome is swapped for the property's value with a plain string Replace. A second pass looks at the original segments. Any segment that does not parse as a decimal has its name replaced by "0", again with plain Replace. Finally DataTable.Compute evaluates the result, and the catch rethrows only on SyntaxErrorException or an "Unexpected token" message.

Several problems follow from this. Plain Replace works on substrings, so substituting "Valor" also rewrites the front of "ValorTotal", leaving a number glued to "Total". The zeroing pass has the same flaw and can break names that were already handled or that share a prefix. Because "\r" survives, a formula with CRLF endings keeps a stray character. Spaces and dots are not stripped when the candidates are built, so a segment like "Valor " or "Valor." never equals the attribute name and that field is silently treated as unknown. The catch swallows division by zero and conversion failures, so the target property keeps whatever stale value it had and nobody learns the rule is broken.

My plan is to strip "\r" along with "\n" and to add space and dot to the characters removed when building palavras. The zeroing pass already removes those two. For the substitutions I want whole-word matching, so I'll use Regex.Replace with \b on both sides of a Regex.Escape'd name. Escaping matters because a name could contain regex metacharacters. I considered padding the formula with spaces and replacing " Nome " instead. That breaks next to parentheses and operators, and \b handles those boundaries naturally. In the zeroing pass I'll allow an optional leading '@', so a marker left on an unmatched name is consumed together with it and no stray '@' reaches Compute. I'm keeping the existing behaviour that the first match rewrites every '@' to a space.

One edge to keep in mind is that \b only works between word and non-word characters. A field name that starts or ends with a symbol would no longer match. Names are probably plain identifiers, but I should check the attribute values in use. I should also confirm that no Nome contains '@' itself. The membership check strips '@' from it, but the replacement runs on a formula whose '@' markers are already gone. Accented letters count as word characters in .NET regex, so Portuguese names are fine.

For errors, I'll rethrow every exception with the field's Nome in the message and the original as the inner exception. That way division by zero or a non-decimal target surfaces instead of leaving a stale value. Callers that relied on silent failure will now see exceptions, so their handling probably needs a look. The added using for System.Text.RegularExpressions is the only other edit in this file.

Tests should cover these cases. With Valor and ValorTotal both present, each gets its own value. A CRLF formula evaluates correctly. A name followed by a space or a dot is still substituted. An unknown name becomes 0 without disturbing neighbouring names. A division by zero throws an exception naming the field, with the original exception attached as the inner exception.